Several game test suites repeat the same steps to check how the info panel behaves when web requests fail: swap in a failing transport, click some buttons, wait, and put the transport back. This copy-paste is noisy and the wait times differ between suites. One shared, consistent way to do this is wanted.

In this test, the failed-report check saves `UnityEngine.Networking.WebTransport.Handler` and replaces it with a handler that returns a `WebAnswer` with error "500 Internal Server Error". It then taps `infoPanel/reportBtn` and `infoPanel/reportViewBtn`, runs the engine for 0.1 seconds, and restores the handler. The other suites do the same with small differences: waits of 0.1, 0.2 or 0.5 seconds, and some restore the handler only after their asserts. I will move this into one protected static helper on the shared test base class. It takes a list of paths, clicks each one, runs 0.2 seconds, and then restores the transport. Restoring inside the helper means no caller can forget it. It also means the real transport is back before any assert runs.

Because the helper calls `Click` with full paths, this call site has to pass `Game + "/infoPanel/..."` instead of the relative strings it gave `Tap`. The wait here goes from 0.1 to 0.2 seconds, which should still be enough. The `using UnityEngine.Networking` lines in the other suites become unused and can go, and the base class now needs that using. The asserts should stay the same: the report loading panel is hidden, `reportViewBtn` is interactable again, and `NoErrors()` passes.